Several local variables in the game code don't follow the project's camelCase naming convention. Examples are the music override variable in GameFlowManager's round-start logic, which is snake_case, and a few vague or underscore-prefixed locals elsewhere. They should be renamed to consistent, descriptive camelCase so the code reads uniformly. Behaviour must not change.

In GameFlowManager the round-start code reads the cutscene music override with GetAndClearMusicOverride, which clears the override as it is read. It holds the result in a local named override_clip. If the override is non-null it plays that clip through AudioManager; otherwise it plays the AudioLibrary's CombatMusic. The snake_case name is the only thing out of step with the surrounding C# style. So I am renaming it to overrideClip and leaving the read-then-clear call, the null check and the fallback exactly as they are.

The same cleanup covers other files. In HideoutBuilding favValColor becomes favouriteColor. In EmperorArrivalManager vfxGO becomes vfx. In SettingsManager the local _screenOutputs becomes resolutionStrings, because its leading underscore makes it look like a field. All of these are method-local, so nothing outside the methods has to change. There is no new logic to test. The check is that the project still compiles and that combat music and override music still play the same as before.